The LengthCompare option of DelimitedNumericVectorString gives the opposite of what its name says when two vectors share a prefix but differ in length. With ShorterIsSmaller, "1.2.3" compared to "1.2" ranks the longer one as smaller, and ShorterIsGreater does the reverse. Comparisons and sorts should follow the option names.

When the common parts of two vectors are equal and only their lengths differ, CompareTo falls into two branches, one for each direction of the length difference. Each branch checks LengthCompare. The signs there are inverted. For "1.2.3" against "1.2" under ShorterIsSmaller, the longer receiver should compare as greater and return 1, but it does not. The nearby comment says Sort does not reverse these results, so nothing downstream corrects the error. It is a plain sign mistake and not a question of intent.

The fix is to swap the 1 and -1 in both branches for both ShorterIsSmaller and ShorterIsGreater. The else fallback for the remaining mode stays as it is. I'll leave the structure alone and not fold it into a single length subtraction, because the explicit per-mode branches keep the third mode's handling separate. Callers that sort with these options will now get the opposite order. Any code that relied on the inverted order probably needs a look. A test should pin the prefix case: with ShorterIsSmaller, "1.2.3".CompareTo("1.2") returns 1, and with ShorterIsGreater it returns -1.